Importing from an older shop database currently brings over only part of a store. Categories, products, the image list, related-product links, extra pages and orders stay behind, so after an upgrade the shop has to be rebuilt by hand. Import should carry all of these across in the same way options already come across: columns copied by name, and apostrophes in short texts turned into ´ while long texts such as page HTML are kept intact. Older databases that have no image table must still import. Related links pointing at products that are not in the shop should be left out.

The import form already has a routine for options, and the tables I still need should behave the same way. For each row of the older database's table it builds a new row in the current dataset. It copies every column the two tables share by name and replaces ' with ´ in names, because those end up inside filter expressions. Nothing equivalent exists for categories, products, images, related links, extra pages or orders, so the rest of the store is not carried over.

I could write six more copies of the option loop, one per table, but they would differ only in the table name and the binding source. I would rather add one private routine that takes the source path, the table name, the target BindingSource and an optional row filter. The destination DataTable can be taken from the binding source's list, since it is a DataView. That gives every table identical rules, and each public import becomes a one-line call. The filter is a Func of DataRow returning Boolean, and Nothing means every row is kept.

The column rules need care. Schemas have drifted between versions, so I iterate over the target's columns and copy only those the source table also has, skipping DBNull. The apostrophe replacement applies only to strings whose target column has a MaxLength above 0 and at most 255, which are the short text fields. Memo columns holding page HTML or descriptions keep their quotes. If a single value cannot go into the new column, for example because of a type or length mismatch, I leave that cell empty rather than abort the whole table. Any other failure sets vCancel, shows the message and stops the import. After the loop I validate, call EndEdit and save through TableAdapterManager.UpdateAll, as the form does elsewhere.

There are a few edge cases. Older databases may lack the Images table, so I check with ValidateDataBase first. It returns False rather than throwing for a missing table or an unreadable file, and in that case the current image list is left untouched. A related link is kept only if both RelKey and ProKey are found as an ID in ProductsBindingSource. That means products must be imported before related links, and the calling order still needs a look. The progress bar's maximum is the source row count, and it advances once per source row, including rows the filter drops, so it always reaches the end.

Extra pages probably need the existing rows removed before new ones come in, otherwise a re-import duplicates them. I'll add a private clearing routine. It walks the ExPages binding source, presses the navigator's delete item for each row, then saves, and on error it sets vCancel and shows the message, the same way the import does. Whichever code drives the import has to call the new routines, and the ExPages clearing before the ExPages import, in a sensible order. That caller and GetConnection both still need a look.

A test should import from an older database into a fresh program folder. It should check that shared columns arrive and that an apostrophe in a category name becomes ´ while page HTML keeps its apostrophes. It should check that a database without an Images table leaves the image list as it was, and that a related link to an absent product is not imported. It should also confirm that a failing source records a message through TestHost's Messages and sets vCancel.